When an amplifier's output mode is switched to bridged, whether from a window or by setting the value in code, channel 2's controls should become read-only, and clear again when unbridged. The bridge handler should react to both kinds of application write, and to nothing else.

Right now BridgeMonoStatusChanged acts only when the change type is eSvChangeType.APP_VALUE_SET. Every other type is ignored. Elsewhere the code checks eSvChangeType.Value, not VALUE. So the change types the application actually raises when it writes a value now seem to be Local, for a window's own write, and Value, for SetValue. APP_VALUE_SET probably no longer matches either path, which means toggling SV 1 of objStereoMono would never walk the VirtualDevices[0] objects to set or clear channel 2's flags. I will accept exactly Local or Value. Other types, such as flag-mask notifications, stay ignored, so setting the flags cannot loop back into this handler.

A test should set SV 1 of objStereoMono to 1 through SetValue, and separately through a local write. Each time it should assert that channel 2 parameters such as objAmpOutput[1] gain become READONLY, that channel 1 and channel 2's meters stay unflagged, and that writing 0 clears the flag. I still need to look for other handlers that compare against the old change-type names.